The DataItem class has several constructors that each assign id, lv, exp and pId by hand. That makes it easy for them to drift apart when a field is added or its initialization changes. Every constructor should share one initialization path, and the behavior of each should stay exactly as it is today.

Right now the five-argument constructor repeats the assignments of id, lv, exp and pId that the four-argument constructor already does. It then sets generateCD. The copy constructor copies all five fields by hand and then copies previewCombineResult. If any setup is later added to the four-argument constructor, the other two would silently miss it. I'll have the five-argument constructor chain to the four-argument one with this(...) and keep only its generateCD assignment. The copy constructor will chain to the five-argument constructor with other's fields and keep only its previewCombineResult copy.

Chaining, rather than adding a private init helper, keeps the constructors' order and meaning clear. It works because the four-argument constructor probably only assigns fields. I should still check that it has no side effects that would now run twice or in a new order. A test should build an item with each constructor and confirm that id, lv, exp, pId, generateCD and previewCombineResult match what they were before.